The UI test helpers cannot yet drive the main window's project work end to end. There is no way to open a project file the way a user does, through the real file dialog, from a test. Form fields that a base class declares cannot be reached by name. The app's settings file carries over from one test run to the next. New tests need to open a project, edit the property values, close the app, reopen it, and check that the file and its values come back. Each test should start from the shipped settings unless it asks to keep them.

Today Get<T> looks up a field only on the runtime type of the owner. That works for our own forms, whose fields are declared on the type itself. The project tests need to reach into a FileDialog, and its useful fields, the live dialog form and its file name combo box and open/save button, probably sit on a base class rather than on the concrete dialog type. So I make Get walk up the BaseType chain until it finds the field. I don't add a null check at the top. A name that is missing everywhere ends in a null reference, which is loud enough in a test helper.

The second need is a clean setup.xml. Form010 probably records the last opened file in msystem.Mysetup, and that is saved on exit. The reopen test depends on exactly that, so it must keep the file between runs. Every other test must not inherit a project path from an earlier one. I read the shipped setup.xml once, from Application.StartupPath, into a static string. StartMain writes it back before launch unless keepSetup is set, and CloseMain does the same after the main thread joins. Restoring on both sides means a test that crashes mid-way still doesn't poison the next one. The reopen test passes keepSetup on the first close and on the second start.

Opening a file goes through ChooseFile. I post the menu click, because PerformClick blocks inside ShowDialog. Then I poll the dialog's form field until it exists and is visible, and give up after 30 seconds with a TimeoutException that names the dialog. Once it is up, I type the path into fileNameComboBox and press openSaveButton on that form's thread. This exercises the real handler, including whatever it does after the dialog returns, instead of calling the load code directly. The catch is that these private field names are internal to the dialog class. If they change, the helper breaks, and I accept that for a test.

Waiting for posted clicks is now needed both in the middle of a test and at close, so I pull it out into Settle and raise the per-item wait from 10 to 30 seconds, since opening a project can take longer than a click did. The tests should check a few things: after choosing the file, Mysetup.OpenFileName and the section grid reflect it; an edited property value such as Bukenmei survives close and restart with keepSetup; and an ordinary StartMain begins with the shipped settings.